When the PoV repair restores a halls gate, the gate's variant is wrong. It is worked out from the parity of the anchor's coordinates and ignores the variant written in the site's pov_hallssites token. A site token such as 3_4_8_2 should give a gate with variant 2, so repaired gates match the site they belong to.

At present the repair reads the anchors from the single pov_hallssites line into a tuple of X, Z, Theme and a fourth field called Mode. When it builds a HallsGate record it sets the variant to (anchor.X + anchor.Z) & 1, so anchor (3,4) always gets 1. It also passes anchor.Mode as an extra argument. The token's own last field is never used as the variant. That is the bug: any site whose stored variant differs from the parity gets the wrong h.gvar. I want to rename the tuple's fourth field to Variant and pass it straight into the record, dropping the parity formula and the trailing Mode argument. I still need to check that the anchor parsing fills that field from the token's variant part, and that the Record constructor accepts the shorter argument list.

The existing repair_pov test hides the bug. Its token 3_4_8_1 has variant 1, which is the same as the parity of (3,4). I'll change the token to 3_4_8_2 and expect h.gtheme 1, h.gvar 2 and pt.enc.lvl 5. A parity-based result could never be 2, so the test will catch a regression.